When a download's file name is derived from the request URL, the helper variable holding cut positions is named as if it only tracks the last slash. It is reused for the '?' position too, which makes the code misleading. I want it renamed for readability, with behaviour unchanged.

When ourImg is null or ends with "/", the code takes request.RequestUri.AbsolutePath and keeps only what follows the last '/'. It then cuts everything from the first '?' onward. If ourImg is a directory, it prefixes the result with it. The same integer, lastSlk, holds both the LastIndexOf('/') result and the IndexOf('?') result. Its name only fits the first use and reads wrongly in the second. I'll rename it to cutPos, which describes what it is in both places: an index where the string gets cut.

I could split it into two variables, but one neutral name is the smaller edit and keeps the reuse clear. The logic, the -1 guards and the Substring bounds stay exactly as they are, so nothing else needs to change. The '?' trim probably rarely triggers, because AbsolutePath normally excludes the query string, but that is outside this rename. A test should pin down that the derived name is still the last path segment, with the ourImg directory prefixed when one is given.